The command host for the game mixes up touches when a user holds and then does something else. "hold" calls TouchDown every time, even when a finger is already down. "tap" or a swipe after a hold puts a second finger down while the first is still resting. Real players have one finger, and scripted tests depend on the input behaving that way. Also, text read from on-screen text meshes can contain line breaks, which split one value across several output lines.

Today "hold" calls EngineHost.TouchDown on the play area every time it runs, and "release" calls TouchUp. Nothing records whether a finger is already down. So two holds in a row give two TouchDowns without a TouchUp between them. mTap and mSwipe each start their own TouchDown while the held touch is still active. The engine then sees input no single-finger user could produce. I'll keep a pHolding flag. "hold" touches down only if the flag is not set. "release" always touches up and clears the flag. I leave release unconditional so an explicit release still sends TouchUp as it does now. I'll add a small mLift helper that, if a hold is active, sends TouchUp, steps one cFRAME so the lift lands in its own frame, and clears the flag. mTap calls it first, even before the button lookup, so a missing button still ends the hold. mSwipe calls it before its own TouchDown.

The text-reading helper returns lText.text as it is. Multi-line labels therefore break the line-based output. I'll replace '\n' with a space so each value stays on one line. Tests should pin down several things: hold twice then release acts as one touch; a tap after a hold lifts the finger first and still hits its button; a swipe after a hold works; multi-line labels read back as a single line.